The main-menu settings panel and the share buttons slide in and out almost instantly. Their coroutines are meant to pause `step` seconds between movement increments, so the motion should play out smoothly over the intended duration regardless of frame rate.

In the two `MainMenuSettings` coroutines, each loop iteration does `yield return step` and then nudges `sound` and `backGround` by a multiple of `yStep`. Unity does not treat a yielded number as a delay. Any value that is not a yield instruction just resumes the coroutine on the next frame. So the whole slide finishes in about `times` frames, and how long that takes depends on frame rate, not on `step`. `ShearButtons` has the same pattern in both of its loops, so I'll fix it there too.

I'll yield `new WaitForSeconds(step)` in each loop, which makes each increment wait `step` seconds. I could cache one instance outside the loop to avoid allocating every iteration, but with the iteration counts here the simpler form reads clearer.

`WaitForSeconds` follows `Time.timeScale`. If these menus ever run while the game is paused at a time scale of zero, the animation would stall. That probably needs a look, and if so, `WaitForSecondsRealtime` would be the choice.

A test should check that a full slide takes roughly `times * step` seconds and ends at the same final offsets as before.